The generated runtime-serialization type model (the `RTSLTypeModel` partial classes for physic materials, renderers, particle system modules, UI text and others) no longer builds against the protobuf-net library the project uses. Every varint field header and every packed-array read names a wire-type member that the library does not expose under that name, so the whole assembly fails to compile. These serializers should build again without changing anything on the wire, so that scenes and assets saved earlier still load and new saves stay readable.

Right now every scalar field written as a varint (bools, ints, longs, uints and enums cast to int) calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The packed-list readers loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` after `StartSubItem`. The calls themselves are the older static style, where the writer or reader is passed as the last argument. That style fits an older protobuf-net, and in that generation the varint member of `WireType` is probably spelled `Variant`. That name mismatch is why the build fails. It is not a logic error: the varint wire type is probably the same underlying value, 0, under either name.

So the fix is to spell the member the way the referenced library does, `WireType.Variant`, everywhere a varint header or packed varint read is emitted. I considered upgrading protobuf-net so that `Varint` resolves. But the newer library reworks the `ProtoReader`/`ProtoWriter` API these serializers are built on, which would mean rewriting every method rather than one token. I also considered a project-side constant or alias named `Varint`. You can't add a member to someone else's enum, and a local shim would just be a second spelling of the same value that the next reader has to figure out. Matching the library is the smallest, clearest change.

This is a rename of a symbol, not a change of behaviour. Field numbers stay as they are: 259 and 260 for the combine modes, 261 through 275 for the renderer settings, 281 for the long array, 3 and 4 for the long lists. The `WriteInt32`, `WriteInt64`, `WriteUInt32` and `WriteBoolean` calls stay, and so do the `!= default(...)` guards that skip default values. The comments about enums being stored as ints, and about unknown enum numbers surviving as undefined values, still hold. Paths using `WireType.String`, such as the `reader.WireType == WireType.String` checks in front of packed blocks, are correct already and stay as they are.

The change is not confined to one file. The same spelling appears in the other generated model files: the collider trigger module, the texture-sheet animation and sub-emitter readers (some fully qualified as `ProtoBuf.WireType`), the UI text serializer, and more beyond those. All of them need the same treatment or the assembly still won't compile. Whatever template or generator produces these files also needs a look. If it still emits `Varint`, the next regeneration brings the break back.

The edge cases are about compatibility, not new behaviour. Data written before the library mismatch appeared should decode the same way, because the header bytes for field n with the varint type should be identical under either name. Packed arrays are the subtle case. The reader accepts a length-delimited block and then reads varints until the sub-item's length runs out, with no per-value header. If `HasSubValue` were given the wrong wire type, the loop would misread or throw, so those sites have to get the varint type and nothing else.

A test should round-trip a few of these types, such as a renderer with non-default shadow, probe and sorting settings and a collider list of longs. It should check that every field comes back equal. It should also compare the serialized bytes against a fixed expected buffer, so that the header bytes for fields like 259 or 281 are shown to be unchanged. A separate case should feed a packed encoding of a long list through the reader path and confirm that every element is recovered.